The train radio code still depends on the ZusiDisplayBus libraries and the Zusi3 diagnose service, including for the reverser direction that decides when the radio device turns on or off. The radio should build and run without those external assemblies and rely only on the project's own types. The power-on/power-off behaviour on direction changes must stay exactly as it is.

Today this file imports DiagnoseDisplay.Zusi3DiagService and ZusiDisplayBus.Zusi. The switch on richtung uses the Fahrtrichtung values Vorwaerts, Rueckwaerts, Stillstand and Unbekannt from those namespaces. The logic is simple. Moving to forward or backward calls EnableDevice unless riScha was already forward or backward. Moving to standstill or unknown calls DisableDevice unless riScha was already standstill or unknown. Two other files also import ZusiDisplayBus.Device, so the dependency runs through the whole project, not just this switch.

I want to drop those imports and use the direction enum that is already available through the remaining namespaces, probably GALRAVIO.MVBDevice or DiagnoseDisplay. Its members are named VOR, ZURUECK, KEIN and UNBEKANNT. I can't just alias the old names, because the point is to remove the assembly reference. So every case label and comparison has to be mapped one to one: Vorwaerts to VOR, Rueckwaerts to ZURUECK, Stillstand to KEIN, Unbekannt to UNBEKANNT. Mixing up KEIN and UNBEKANNT would not matter here, since both fall in the same group, but mixing a moving value with a stopped one would break power switching. The other files need the ZusiDisplayBus.Device using removed too, and anything they took from it has to resolve locally, which I still need to check. A test should pin down the transitions. Going from KEIN or UNBEKANNT to VOR or ZURUECK enables the device. The reverse disables it. Switching between VOR and ZURUECK, or between KEIN and UNBEKANNT, changes nothing.